When an enemy strafes, it runs across to the far side of the player instead of sidestepping around them. It should stay on its own side, moving a short arc left or right around the player at the same distance, so that strafing reads as a dodge, not a dash past the hero.

The strafe state picks a side by taking the sign of a random integer, scales RELOCATION_ANGLE by it, and builds the target as a SphereVector of radius d around the player. The angle it uses is angleToEnemy + 180 + a. Since angleToEnemy is already the player-to-enemy direction, adding 180 flips the target to the opposite side of the player, and the offset only nudges it. The enemy therefore crosses through or past the hero. The fix is to drop the 180, so the end point is the current bearing turned by ±RELOCATION_ANGLE. That is a true sidestep. Negating angleToEnemy elsewhere would only hide the same flip. The comment needs rewording to match.

The side choice is still one of two values, because Mathf.Sign of 0 gives 1, and the strafe animation prefix stays the same. A test should place an enemy at a known yaw and distance and put it in the strafe state. It should then check that endPosition is still at about distance d from the player and within about RELOCATION_ANGLE of the enemy's starting bearing, not roughly 180 degrees away.